The navigation bar control has names that no longer say what they mean. The handler attached to the scroll view's LayoutChanged event is named as if it handled SizeChanged. The RootPage local in the tap handler is called "app". There are also a redundant cast and a fully qualified Task type. Alongside a wider naming cleanup in the services layer, I want this file to read accurately so future readers aren't misled. Behaviour must not change.

The constructor subscribes navigationScrollView.LayoutChanged to a method called NavigationScrollView_SizeChanged, and the finalizer unsubscribes the same method. Anyone searching for a SizeChanged subscription, or reading the handler, gets the wrong idea about which event drives ScrollToEnd. I'll rename it to NavigationScrollView_LayoutChanged. The subscription, the unsubscription and the method declaration all have to change together, or the build breaks. The body stays as it is.

In Tappy_Tapped, the result of casting App.Current.MainPage to RootPage is stored in a local named app. That reads as if it were the App instance. I'll call it rootPage, including where its Detail is read as a NavigationPage.

In the item-activation code there is an explicit (StackItem) cast on stack[i]. It looks redundant, so stack probably already holds StackItem elements, but I still need to confirm its declared type. If it were a non-generic collection, dropping the cast would fail to compile. StartViewTransaction spells out System.Threading.Tasks.Task even though the body already uses plain Task.Run. So the namespace is imported, and the short name is enough.

None of this should alter runtime behaviour. The event wiring is identical apart from the name, and the null checks and flow in Tappy_Tapped are untouched. A build, plus a quick check that the bar still scrolls to the end after a layout change and that tapping an item still activates it, covers it. There is no new logic that needs its own test.